The overlay nodes have almost no test coverage. Nothing checks that a screen gives its overlays the right depth, or that labels, buttons, the statistics label and the axis widget reach the renderer with the right position and values. Nothing checks that those values update when the camera or the text changes. The trigger bar's hover, click, fade and pin behaviour is also untested. Each of these can break without notice.

I want tests that build these overlays in a running scene, the way the program does, and check what the renderer receives and how the trigger bar responds to the mouse.

The test class already drives a live scene through InputScene. It can run code on the simulation thread with Sim, advance with Steps, send mouse events with Mouse and wait with Until. It reads the renderer's view through Renderer, Line and Field. Existing tests cover small things such as GuiName renaming and the button texts a TriggerBarNode produces. None checks the numbers an overlay hands to the renderer or the trigger bar's state machine under real input. That is the gap.

For the screen test, I add the overlays inside a running scene rather than before Run. That is how the program creates them, and a button only attaches its label when it starts, so building it beforehand would test a different path. I put a TextlabelNode directly under the ScreenNode and a ButtonNode one level deeper under a PanelNode. That lets one tick show the depth numbering: the screen is -100, the label -99 and the nested button -98. I also expect the label to report textLength=5 for "Hello", the screen's settings to begin with its identity values, and the axis widget's settings to end in an identity rotation.

Prefix checks on the "settings" field work for exact values but not for computed ones. The statistics label in TopLeftCorner lands at 0.02 and 0.98, and an axis turned a quarter turn gives components of magnitude sqrt(0.5). Comparing these as strings would depend on float formatting. I therefore add a small static helper that splits the settings field on spaces and parses each part as a double. The tests can then compare numerically to six places, and the alignment can be checked as the last value. It sits beside ButtonTexts as another static helper.

The second half of the screen test checks updates rather than a single snapshot. I rotate InputScene.Eye by pi/2 about the y axis and shorten the label to "Hi" in the same Sim. After a step, the axis rotation should appear inverted: skipping the first nine numbers, index 1 is -sqrt(0.5) and index 3 is +sqrt(0.5). The label should now report textLength=2. This catches a widget that only reads its inputs once.

For the trigger bar I build a ScreenNode, a TriggerBarContainerNode and a TriggerBarNode with two triggables made by the existing Triggable helper. I then check the whole cycle:
- Collapsed at 64 by 50, placed at "8 0" at the container's foot.
- Hovering at (30, 20) expands it to 992 by 50, with the first button visible at "72 8".
- Clicking that button at (100, 20) fires the sequencer's Started event.
- Moving away first gives Collapsing, then Collapsed, with the button hidden.
- A click on the icon pins the bar. After moving away and waiting 400 ms, which is probably longer than the fade time, it should still be Pinned.
- A second click returns it to Collapsed.

The intermediate Collapsing check matters because a bar that snaps shut at once would otherwise pass.

Timing and threads need care. The Started event probably fires on the simulation thread, so I read its counter with Volatile.Read inside Until instead of asserting straight after the click. State and child lookups go through Sim. The file needs Func, Volatile and Thread, so I must check that its using directives cover System and System.Threading, and add them if not. No production code should change; if an expectation fails, that points to a real defect in the overlay or trigger bar code.